The item-editing code is cluttered with conversions that do nothing. When an item is selected, its ID, type, quality, vendor, icon path and icon slot are read out of per-item lists, and every value gets `.ToString()` called on it even though the lists already hold strings. The click handler for the relative-path buttons likewise casts `sender` to `Button` on every comparison. This noise makes the code harder to read and review. Behaviour must stay exactly the same, with only the clutter gone.

When an item is selected, the code pulls the entry at index `i` from `lstItemID`, `lstItemType`, `lstItemQuality`, `lstItemVendor`, `lstIconPath` and `lstIconSlot`, calls `.ToString()` on each, and uses the result. That result becomes `txtItemID.Text`, the strings compared against names like "GenericHeadClothing" or "Random", the value passed to `Convert.ToInt32` for the vendor flags, and the `Content` of the first icon combo box items. These lists are probably `List<string>`. Assigning to `txtItemID.Text` requires a string, and calling `ToString()` on a string returns the same object.

Dropping the calls changes only readability. One edge case needs checking: a null element. Today `.ToString()` on null throws. Without it, the null flows into the comparisons or into `Convert.ToInt32`, which returns 0 for a null string. Before making the change I want to confirm how these lists get filled, to be sure they never hold null. I also want to confirm they really are typed as string and not as an object or `ArrayList` collection, because if they aren't, the new assignments will fail to compile.

The relative-path handler has the same redundancy. Comparing `sender` directly with each `btnRelativePath_*` field is still a reference comparison. Casting first only adds a possible `InvalidCastException`, which can't happen while only buttons are wired to this handler. A test should load an item and check that the ID, slot index, quality index, vendor checkboxes and icon contents match the stored values. It should also click each relative-path button and confirm that only its matching field is rewritten.